The certificates navigation jobs open the wrong views today. Link-requisition and view-link-requisition both open a DefectManager dialog. Vessel certificates goes to a DatabaseReplication view, and the landing page goes to EnvironmentalManagement. Users who click these get another module's screen or nothing. Each job should open the certificates view that its module registers, passing the same parameters as now.

Four methods in the certificates navigation service call NavigateToView with a module and view name that belong to some other area. NavigateLinkRequisition and NavigateToViewLinkRequisition both point at DefectManager's LinkRequisitionDialogView, so the two jobs cannot even be told apart. NavigateVesselCertificates targets DatabaseReplication's CertificatesOnVesselStartView, and NavigatetoLandingPage targets EnvironmentalManagement. The right fix is to point each call at the "Certificates" module and give each job its own view: LinkRequisitionView, ViewLinkRequisitionView, VesselCertificatesView and LandingPageView. These names have to match what the certificates module registers, which I still need to check against its ModuleInit. The arguments (navigationContext, items, parameter) pass through unchanged, so the view models should receive what they already expect.

The same kind of mistake sits in the drills-and-campaigns and procurement-maintenance navigation services, so I'll fix those in the same pass. I'll extend the navigation tests to register the expected "Certificates/..." views and call each method. Each test should assert the module/view pair that the shell opens and that the parameter reaches it intact.